The ClmPresentState enum has picked up several names for the same two states. "Presenting", "SlideShow" and "PresentNow" all mean presenting. "Edit", "Editing" and "NoState" all mean not presenting. Checks that compare against one spelling quietly miss players launched with another. Please settle on one value for each state and use it everywhere, so present-mode checks behave consistently.

In this view model the guard that blocks a new or duplicated launch checks PresentMode against ClmPresentState.Presenting. Both remote-launch paths also build GoToSlideParameters with Presenting. The launch service, however, compares presentState with ClmPresentState.Present when it carries windowed and presenter-view state over. Another caller launches with SlideShow, and another with PresentNow. Because the spellings differ, a player launched one way can slip past a guard written for another. I'm standardising on Present and Normal. I'm not adding a mapping layer that treats the aliases as equal, because that keeps the ambiguity alive.

Here I switch the guard and both GoToSlideParameters constructions to Present. The container page's popup binding, its present-mode find availability check and its event filters get the same switch. The service defaults move to Normal, and the other launch callers move to Present or Normal. Once no references remain, the extra enum members should probably be removed so the compiler catches stragglers, including in any serialisation or logging code, which still needs a look. A test should launch a presentation in present mode and then confirm that a second launch is refused. It should also confirm that the find panel shows only in Normal.